When a user's only subscription order is still unpaid, the Premium Plans page should show that the plan has not started: 0 days left and a status of Expired. At present the test only confirms that no order is paid. It never checks what the page tells the user.

The test ends by going from the home page to Premium Plans. There it gets the SubscribePremiumPage and asserts that no order in clsGen.AllOrders has Payment_Status set. That proves the order stays unpaid, but it never looks at the page. A page that counts days from an unpaid order, or shows it as active, would still pass. I want the test to hold the page's texts to what a user should see. An order that has not been paid has not begun, so it has no days left and should read as expired.

I'll keep the page in the existing premium variable and wait with Phone.WaitUntil. The page probably fills its labels after loading the orders, so a single read could race. The check joins Texts(premium) with "|" and looks for "Days Left|0|Status|Expired". That pins down both the value and the label order, and the message dumps the texts if the wait fails. The page code itself may still need a look to make this pass.